Every device driver reads a data carrier layer's intended action through its own names: Bll4 uses DeleteFromDc, ModifyOnDc, WriteToDc and CopyToDc, while others use Replace, Erase, Write, or WriteFromEntireBuffer and WriteFromPosition. A caller who builds a data carrier has to know which driver will handle it. The layer action vocabulary should be the same across all drivers: Read, Create, Update and Delete. The Bll4 driver should behave as it does now under these names. Its write-flag rules for verify, application number and security info should also be stated in one reusable place.

In the Bll4 driver the layer action decides what happens to each layer. Free-space and RF layers marked DeleteFromDc or ModifyOnDc are deleted first. Then those marked WriteToDc or ModifyOnDc are created. A modify therefore amounts to delete then recreate. Mifare layers are rewritten only when marked ModifyOnDc. When a carrier is read, every Mifare, RF and free-space layer coming from the device is added with CopyToDc, meaning it came from the card and needs no write.

LayerAction is being reduced to four verbs shared by all drivers, so these names have to be mapped. CopyToDc becomes Read, because those layers are only a picture of what is on the card. WriteToDc becomes Create, DeleteFromDc becomes Delete, and ModifyOnDc becomes Update. The delete-before-create ordering stays as it is. Delete and Update still feed the delete pass, and Create and Update feed the create pass, so an updated layer is still removed and written again. The Mifare write keeps matching only the one value that used to be ModifyOnDc, which is now Update. I am deliberately not adding Create there. Another driver accepts Create for Mifare, but widening Bll4's behaviour is not part of a rename.

The old values disappear, so every driver that uses them has to change at the same time or the build breaks. The Co460 code maps Replace to Update and Erase to Delete. Its magnetic track writer maps WriteFromEntireBuffer and WriteFromPosition to Create and Update. The barcode sender retrieves layers with Create instead of Write. The same cleanup also renames BarcodeDirection values to direction words, such as RightToLeft and TopToBottom. It renames read/write positions as well, for example Both becomes InternalAntenna and SwatchRfid becomes ExternalAntenna. Those renames don't touch this file. Any remaining users of the old names elsewhere in the project still need a search.

The Mifare and RF write loops each rebuild their write flags inline: they start from None and add Verify when asked. I want the full rule in one place as an internal static helper. The helper sets Verify only when the caller requests verification. Application number 0x20 adds OnCardCompatibility. SecureOnly is added only when security info is present and marked secure, and the application number is neither 0x1f nor 0x20. I am making it static and taking plain values rather than a layer object so that any layer type can use it. That also lets it be tested without a device. I am leaving the existing loops as they are for now. Switching them over is a separate step that needs checking against their current flag logic.

There are a few edge cases in the helper. A null security info must not throw, and it must never set SecureOnly. For 0x20 with secure info, the result is OnCardCompatibility without SecureOnly. For 0x1f with secure info, neither flag is set. The combination with verify off, no matching application number and no secure security info must return None.

Tests should check the layer pass semantics under the new names. A carrier with one layer each of Delete, Create, Update and Read must produce two deletes and two creates, with all deletes before any create. The Read layer must cause no device call. Reading a carrier must yield layers marked Read. For the helper, a small table test should cover verify on and off, application numbers 0x1f, 0x20 and an ordinary value, and security info null, non-secure and secure. Each case should be checked against the exact expected flag set.